The tutorial test suite checks the crusade step and the first tutorial node, but nothing covers the move step on the second campaign node. In that step a creep goes for the starting hero, and the battle should pause on the move prompt until the player swipes that hero away. Swiping the other hero should not end the pause. After the right swipe the battle should run on to victory and record tutorial checkpoint 50000. A regression test is wanted so that breakage in this guided moment shows up, since new players must get through it.

The fixture already logs in as "pupil" on a new account profile. It has a constant for the crusade step's on-screen element, plus helpers: Send to hit the server, LoginAs, Click, Run, Screen, KeptTutorial and AssertClean. Earlier tests drive the first node and check that checkpoint 20000 is kept and that the tutorial hero h1 ends up in ListHero. Nothing drives the second node, so the move step's pause and its check on which hero was swiped go untested.

To reach that step through the UI alone would mean replaying the whole first node. The cheaper way is to prepare the account on the server. I choose h18 as the starting hero. I post tutorial step 20000 and run the lottery on shop 401, which probably grants the tutorial draw h1. I then begin and end node 20001 with both heroes, a win with three stars, and set the tutorial to 40000 so the sword step counts as done. After that I clear PlayerPrefs so the client holds no cached tutorial state, log in again, and go through Campaign, Node_1, party setup (picking both grid slots), and Go twice. The grid order and node naming are guesses from the existing helpers and may need checking against the scene.

I add a MOVE_STEP constant next to CRUSADE_STEP for the "CanvasOnTop/Tut_Move  image" path, with the same double-space form as the existing one. After 300 frames the prompt should be up. The key edge case is the wrong hero. Swiping Character/h1 must leave the prompt on screen, and only swiping Character/h18, the starting hero that creep c6 targets, should clear it. I use the same -12,-3 vector for both swipes so that the hero is the only difference.

The test then pins down three things: 500 more frames end on PopupCampaignVictory/Quit, KeptTutorial returns 50000, and AssertClean passes. The frame counts are guesses and may need tuning if the battle turns out slower.